Two places in the payroll recap code add an amount to an existing entry in a `dicGV` dictionary through an awkward pattern: temporary locals plus an assignment-within-indexer expression. It is hard to read and review. The same accumulation should be written plainly, with no change in results.

In both spots the code first checks `ContainsKey` on the `dicGV` dictionary, then adds to the existing value. It does this by declaring a `dictionary` local and an `index` local. It assigns both inside the indexer expression, then reads `dictionary[index]` and writes the sum back. That is just a compound addition spelled out by hand. It obscures the intent and adds noise next to a comment about which types are listed. The `else` branches, which handle a missing key, stay as they are.

I'll use `dicGV[key] += value` directly. For a `Dictionary<int, decimal>` indexer this reads the value once and writes it once, the same as before. In the second site the key expression `kadarCollection[schetovodna.doData].VO.id` now gets evaluated once inside the compound assignment, just as the old code stored it in `index`. So behaviour is identical provided that lookup has no side effects, which is probably the case. A test should confirm that repeated keys still sum their amounts and that new keys still take the `else` path.